The boot test suite only checks that the scene controller can load a scene additively and report progress. Nothing covers what a player actually meets at startup. That means the terms screen, the login, a guest reaching the garage, an automatic login on a second start, the forced update for an old app, and what happens when an account is banned, logged in from another device, or caught hacking. Each of these routes decides whether a player can get into the game at all. A regression in any of them would go unnoticed, so each route needs a test that runs the real boot flow end to end.

Right now BootTests has a single fact. It drives the scene controller, collects progress reports, runs the engine for a second, and then asserts that "CarGarage" and Player.Scenes.First are loaded. It calls SceneManager.GetSceneByName(...).isLoaded inline each time. That tells me the loading machinery works, but nothing about the game's own boot logic. That logic is the gating done by AdditiveUIManager views, ProfileManager, PlayfabManager and DataManager. It is where a player gets stuck if something breaks.

I want one test per startup outcome, written against the Play helpers that drive the game: Start, Run with scripted commands like "press X.Y" and "wait N", and Login. Most tests check which scene ends up loaded, so I'll pull out a small Loaded(scene) helper and an Ui shortcut for AdditiveUIManager.instance. The existing test gets the helper too, so it reads the same as the rest.

The cases are these. First, a fresh start shows termsAndConditionView. Continuing sets ProfileManager.Instance.IsTermsViewShown and shows gameLoginView. Playing as guest and confirming reaches CarGarage with ProfileType.Guest selected. At that point DataManager.LastPlayfabID should match the PlayFab ID, and the car config count should match carListContainer.carList.Count. That last check pins down that the car data was built from the container. Second, a start reusing Play.DataDir should skip the terms screen, log in to the same PlayFab ID, and reach the garage by itself. Third, forcing DataManager.forceUpdateVersion to 0 before login should land on forceUpdateGameView and never load the garage. Fourth, a ban applied server-side should show up at the next login check, ending in "UserBanned" with "Reason : cheating" in messageTextEN. Fifth, a second device login with the same device ID should end in "MultipleLogin". Sixth, DataManager.OnGameHack should load "UserHacked" and destroy the DataManager.

The force-update test only means something if the build under test has a known app version. I also need to pin the car data version and the patch flag so the scene setup is deterministic. So the player setup that wires up DataManager has to set forceUpdateVersion to 1, version to "1.0" and needToPatch to true. The test can then drop forceUpdateVersion below the build to trigger the update view.

The ban case is awkward. The check probably runs when the app comes back to the foreground through GameRestartManager, after some restart delay. I'd rather not wait that delay out, so I'll set restartActionTime to 0 and simulate a background/foreground cycle. I'll call EngineHost.Pause(true), sleep briefly so some real time passes, then call Pause(false). Whether a 10 ms sleep is always enough depends on how GameRestartManager measures elapsed time, and that still needs a look. For the multiple-login case I'll call PlayFabClientAPI.LoginWithAndroidDeviceID directly with SystemInfo.deviceUniqueIdentifier and ignore both callbacks. I'll then wait long enough for the game's own session check to notice. I'm using "wait 12" here, but the real polling interval should be checked against that figure.

Every test should assert on outcomes a player would see: which view is active, which scene is loaded, and which message text is shown. The internal state I check is limited to what the route is meant to persist: the profile type, the last PlayFab ID, the terms flag, the car config and the DataManager's removal after a hack. Negative checks matter too. The forced update must never load the garage, and a returning player must never see the terms screen again.